The death-cause test hook translates kind strings into the game's HitData.HitType values. It still uses HitType names that don't match the game: Structure, Stalagmite. So those kinds can't be exercised. Map each kind to the HitType the game actually defines.

The test hook switches on a kind string such as "Tree" or "Catapult" and sets a HitData.HitType. For most kinds the kind string and the HitType name are the same. The "Structure" and "Stalagmite" cases, though, refer to HitType.Structure and HitType.Stalagmite, and those are not the game's names. The game spells them Structural and Stalagtite. The comment in the switch says only Swimming and AshlandsSea differ, so it undercounts. The kind strings themselves stay as they are, because they mirror the DeathQuoteKind names the hooks parse, not the HitType names. I change only the right-hand side, to Structural and Stalagtite, and rewrite the comment to list all four mismatches.

Related code in DeathCauseNames is being brought in line with the game's names too: Catapult instead of Ballista, AshlandsOcean, Poisoned, CinderFire and AshlandsLava. I probably need to check the rest of that mapping for the same drift. A test should run every kind through the hook and confirm none returns "FAIL: unknown kind". It should also check that Structure and Stalagmite resolve to their own quote bundles.